In a conversation, a line with no audio that follows a voiced line is shown for the previous line's clip length. When no clip plays it falls back to a fixed 3 seconds. Unvoiced lines should instead stay on screen for a time based on their text length, so readers have time to read them.

Right now PlayAudio calls StopPlayingCurrent but never clears currentlyPlaying. So when a section's AudioFileName is empty, the previous section's source is still held, and its clip length is returned as the delay. When there is truly no source or clip, PlayAudio returns 3. The caller only uses its text-length fallback, 3 + Text.Length * 0.1f, when audioTime is zero, so that fallback is effectively dead except for a zero-length clip. Both the stale reference and the magic 3 are the cause.

I'll set currentlyPlaying to null right after stopping and return 0 when there's no clip. That way the caller's existing fallback decides the timing, and I don't need a second duration rule inside PlayAudio. I also need to fix the comment at the call site. A zero-length clip still falls back to text length, which is fine. A test should blank the second section's audio after a voiced first one. It should check the conversation is still paused after the shorter wait and gone after the text-length delay.